The camera calibration class is very hard to read and maintain. Its locals have meaningless names like num, num2, array4 and image3, so the calibration loops are hard to follow. It also computes field-of-view values that nothing uses, allocates objects that are thrown away at once, and copies exceptions into extra variables for no reason. Please clean up the calibration, field-of-view, and XML save/load code so each value's purpose is clear from its name and the dead work is gone. Runtime behaviour, results and saved calibration files must stay exactly the same.

The class has two calibration routines with almost the same body. One fills the preview picture boxes and saves next to the image folder. The other writes to a given xmlPath. Both scan a folder for images, convert each to gray, find chessboard corners, refine them with FindCornerSubPix, and collect image points and object points for each accepted view. They then call CameraCalibration.CalibrateCamera and serialize the intrinsics. There are also two field-of-view getters that read the focal length and principal point from IntrinsicMatrix, and a toXML/fromXML pair. Throughout, the names say nothing: num5 is the corner count, num2 is the number of accepted views, and array and array2 are the point arrays. A reader has to trace each one back to its source to follow the logic.

The goal is a pure readability pass, so I will rename rather than restructure. num2 becomes viewCount, num5 becomes cornerCount, array4 and array3 become corners, and image2 becomes grayImage. The per-view arrays become imagePoints and objectPoints, and the trimmed copies in the first routine become viewImagePoints and viewObjectPoints. In the getters, the two matrix entries become focalLength and center, and the arithmetic is returned directly.

I will also drop the aliases num3 and num4, which only repeat chessBoardX and chessBoardY, and the local num that only holds files.Length. That swap is sound because files is not reassigned between where num was read and where it was used.

Several pieces of work are dead, and I can remove them without changing behaviour. In the interactive routine, num9 through num14 compute two field-of-view angles after calibration, and nothing reads them. Math.Atan has no side effects, so they can go. array3 there is allocated with size chessBoardX * chessBoardY * num and never touched. In fromXML, result is set to a new IntrinsicCameraParameters and then overwritten by the deserializer, so I can return the deserialized value directly. In the three catch blocks, the extra ex2 or ex3 copy of the exception can give way to ex itself. The name obj for the output path becomes xmlFile, since it feeds both toXML and m_calibFile. toXML's parameter npr becomes parameters. It is private, so the rename should not reach outside the class.

I could have merged the two calibration routines into one shared helper, since they differ mainly in UI updates and output path. The first routine trims its arrays by copying into new arrays of size viewCount, while the second uses Array.Resize. Unifying them is tempting, but it changes the structure, and it risks moving small differences such as the early return when viewCount is 0, which only the first routine has. I am keeping this pass to names and dead code so that it is easy to review as behaviour-neutral. Consolidation can come separately.

Several things must stay as they are: the loop bounds, the order of CalibrateCamera arguments (object points first), the string-table lookups used for the file pattern and the output path, and the use of the last loaded image for picOriginal after the loop. The object-point formula and the constant 57.29577951308232 in the getters stay as they are, as do the -1f returned when uncalibrated and the Console.WriteLine progress arguments. Nothing outside the class should need to change, because only locals and a private parameter are renamed. I will still grep for other callers of toXML to be sure.

For verification, running both calibration entry points on the same image folder before and after should produce identical XML files. The two getters should return the same angles for a loaded calibration and -1f when m_intrParam is null. An empty folder should still make the interactive routine return false. fromXML should still round-trip a file written by toXML.